Two things break in the purchase-request quotation screen. Saving the email log fails whenever the recipient or sender address contains an apostrophe (for example o'brien@…), because the insert statement ends up malformed. Building the quotation report also fails with a database error when the request-number box is empty or holds something that is not a whole number. The email record should be stored with the addresses exactly as typed. The report should simply not run when there is no valid request number, so users stop seeing raw database errors.

Right now the log insert builds its SQL text by pasting correoElectronico and correoSalida straight between single quotes. Any apostrophe in either address closes the literal early, so the statement that goes to objFunciones.setInsertQuery is broken. The report routine does something similar with txtSolicitud.Text: it concatenates the raw textbox contents into "IDSolicitudCot=" for both the getSelectQueryBusquedaGrid call and the getSelectQueryId lookup. Empty text produces "IDSolicitudCot=" with nothing after it, and letters or stray characters produce invalid SQL.

For the addresses I'll wrap both values in comillas, which is probably the existing helper that doubles apostrophes for string literals; I still need to confirm that's exactly what it does before I rely on it. Rewriting everything as parameterized commands would be the more thorough fix, but the helper methods on objFunciones take finished query strings, so that would ripple well beyond this form. For the request number I'll parse txtSolicitud.Text.Trim() once with int.TryParse into idSol, return early if it fails, and use idSol in both filters. That way surrounding spaces are tolerated and a bad value never reaches the connection. Parsing before doConexionSQLContabilidad opens also means the early return leaves no connection open.

One edge case is that the early return is silent. The user gets no message, so I should check whether callers expect feedback. Negative or zero numbers still parse and simply find no row, which is the same as today for an unknown id. Tests should cover three things. An address with an apostrophe should insert and read back unchanged. Empty or non-numeric request text should return without querying. A padded value like " 12 " should produce the same report as "12".